The status window's login dialog talks to the server manager only through unclear member names. Its title is built from the same opaque member twice, so it is hard to tell whether it shows the server's address and port. The server manager is getting readable names, so the dialog must use them. It should still show "address:port" in the title and check Windows (AD) login support.

Today StatusLoginForm takes its parent as `stax` and stores it in a field of that type. It builds the title by concatenating `parentForm.staa`, a colon and `parentForm.staa` again, then formats that into `Text`. The AD check also calls `parentForm.staa(Features.ADUsers)`, but only when `parentForm.Connected` is true; otherwise the old-analyzer path queries features through IPdaServer7. With one name covering the address, the port and the feature query, nobody can check that the title really reads address then port. The status form's `serverStarter` now holds a `cytaRioServerManager`, so the constructor and the field switch to that type. The form then reads `IpAddress`, `PortNr` and `HaveFeature`.

I could take the narrower IServerConnection, as the new FormLogin does, but that interface has no feature query. The connected branch needs one, so I keep the concrete manager. The title still relies on `Text` holding `{0}` and no other unescaped brace. The old-analyzer branch stays as it is. Any code that constructs this form must pass the manager. A test should check that the title shows IP, then a colon, then port, and that a connected manager's feature answer decides AD support.